The data grid entry control keeps some per-cell settings that appear to have no effect: the lookup's assembly name and form name, and the drop-down's selection colour. The doc comment for the drop-down setup also says the cell's "colours" are set, which suggests the selection colour does something. This misleads anyone reading or maintaining the control. Please drop the unused state and make the documentation describe what actually happens, without breaking any existing callers of the setup methods.

The lookup setup method copies strAssemblyName and strFormName into mLookupAssemblyName and mLookupFormName. AddDropDownData copies cSelectionColor into mDropSelectionColor, which starts as Color.RoyalBlue. As far as I can tell nothing in this class reads these three fields afterwards. The cell's behaviour comes from the other fields: mLookupHiddenField, mLookupDisplayField and mLookupValidating for lookups, and mDropMaxLength, mDropForeColor, mDropDetailsForm and mDropExtra for drop-downs. They are declared Friend, so before I delete them I need a project-wide search to confirm that no other class in the assembly reads them. If the search comes back empty, they are dead state.

I am leaving the method parameters in place and deleting only the fields and their assignments. Removing strAssemblyName, strFormName or cSelectionColor from the public signatures would break every caller for no behavioural gain. Keeping them means callers compile unchanged, and the values are simply ignored, as they effectively are now. I will also change the AddDropDownData summary from "colours" to "text colour", because only the fore colour is applied.

Nothing else in this file needs to change. The real check is that the build still succeeds. A test should confirm that a drop-down cell still gets the max length, fore colour and F4 details form that AddDropDownData is given, with mDropDetailsForm still Nothing when bDropDown is false. It should also confirm that a lookup cell still uses its hidden field, display field and validating flag.